After a tutorial emphasis moves a target to another sorting layer and then reverts, skinned mesh renderers under the target stay on the emphasis layer. They should return to their original sorting layer, as other renderers do, so characters draw correctly afterwards.

Both Apply overloads, the one taking a layer name and the one taking an ID, call Revert first. They then run the general pass over sortingLayerIdPerRenderer and only afterwards the pass over sortingLayerIdPerSkinnedMeshRenderer. A SkinnedMeshRenderer is also a Renderer, so the general pass probably records and changes it first. The skinned pass then records the layer it already holds, which is the emphasis layer. Revert restores the skinned dictionary last, so that wrong value overwrites the correct one the general pass put back. I will swap the order in both overloads so the skinned pass records the untouched layer first. I will add a comment explaining why the order matters. I am leaving the canvas loop as it is.

Another option is to leave skinned renderers out of the general pass, or to drop the separate dictionary. Reordering is the smaller change, and it leaves Revert's existing restore order untouched. A test should put a SkinnedMeshRenderer child under a target with sortingLayerID 3 and call Apply(7). It should check the layer is 7, then call Revert and check that it is 3 again.